Several test classes each define their own copies of the same small geometry helpers: making a point, a rectangle or rotated polygon, a distance, and a signed distance from a line. The copies have drifted in name and form. Point construction appears as both Pt and P, and the signed distance as both Side and SideDst. Consolidate them so every test uses one shared, consistent set. Test behaviour must not change.

Today MainWindowTests has its own Shared Pt and a Shared Side function. Side computes the signed distance from a point to line (a, b), positive on the left, by dividing the cross product by the segment length. ModelWorkTests separately defines Poly, Rect, Dst, SideDst and Pt. AcadOutTests has a simpler Rect that builds a closed rectangle without rotation, plus its own Pt. MyCalTests calls its point helper P. The formulas match, but they are duplicated under different names.

I'll move Poly, Rect, Dst, SideDst and Pt into the TestSupport module. Because it is a Module, its members can be called without qualification from every test class, so I can delete each local copy. In this file I remove Pt and Side, and the boundary-offset assertion calls SideDst instead. SideDst divides by Dst(a, b), which equals Side's inline square root, so the 3 m and 5 m checks, with their tolerance of 1, behave exactly as before. MyCalTests needs P renamed to Pt at each call site. AcadOutTests' Rect becomes the Poly-based one, whose rotation argument is optional with deg = 0; it should give the same five closed corners in the same order, though I still need to check it in a run. No new test is needed. The existing suites passing unchanged is the check.